The WCF host can be used as a loader component, but nothing in the test suite shows that it works when it is wired the way real deployments wire it. In that setup it is declared in a Loader.config XML, its HTTP binding comes from a named configuration managed by the configuration manager component, and it is activated as part of a set. We need a test that boots the host that way on a free port and serves a real request through the registered IWcfHost. The test should also confirm that deactivating the set unregisters the host.

Today the test class opens a TcpListener on loopback port 0 inside the constructor, reads the assigned port into mi_Port, stops the listener and builds a k_WcfHost directly with HTTP only and no pipe. Every existing test works against that directly constructed host. None of them goes through k_ComponentLoader, the global service table or the configuration manager. So the path where k_WcfHostComponent reads its HttpBinding element from a named configuration is not exercised at all.

A new test needs its own free port, separate from the one the constructor already took, because the component-built host binds independently. I would rather not copy the listener dance, so I'll pull it into a static FreePort helper that returns the port. The constructor then just assigns mi_Port from it. There is a small race between stopping the listener and the host binding the port, but the existing constructor already lives with that, so I'm not adding new risk.

For the test itself I want to build the scenario the way a deployment would. A temp directory holds an app.config whose Settings/Http element carries the port and the address 127.0.0.1. I create a k_GlobalServiceTable, register a k_EventBroker under IEventBroker, and construct a k_ComponentLoader over both. The WCF component comes in through LoadConfiguration from a Loader.config string in the 2006 loader namespace. Its Arguments are HostBaseName "Comp" and an HttpBinding with ConfigurationName "App" and ConfigurationPath "Settings/Http". That ensures the XML argument mapping is covered, not just object arguments.

The configuration manager is added programmatically with a configuration named "App". It maps the element path to k_HttpBindingArguments and uses a reader pointed at the file. Putting both components in one set and activating it checks that dependency ordering lets the configuration resolve before the WCF component starts. That needs the usings for Dralevio.Common, Dralevio.Common.Components and Dralevio.Configuration.

After activation I fetch IWcfHost with FindThrow and add the calc service under "Calc" with HttpSecurityMode None. Then I call /Comp/Calc/echo?text=x on the configured port and expect the body "\"X\"". That single request proves three things: the port and address came from the file, the base name came from the loader XML, and the host is live.

Cleanup matters. The finally block activates "WellKnownSet::Null" to tear everything down and deletes the temp directory, so a failure cannot leave a bound port or stray files behind. After that I assert that Find<IWcfHost> returns null. This pins down that the component unregisters its service on deactivation, which would otherwise go unnoticed.